Several test classes carry their own private copies of the same helpers. One reads a panel's state as its last-played clip, or "inactive" when the panel is hidden. Another opens a first-chapter map node, switches off the in-game tutorial and taps through the story until the round starts. The copies are written slightly differently and can drift apart. A fix to the story walk-through or to how panel state is read would then have to be made in each class by hand. Each of these behaviours should live in one place and be shared by every test class.

At present LevelTests has a private Play(node) helper. It sets NUF.Inst.debugSkipNuf, runs "call Map.SelectChapter 0", waits, calls the node's Selected, then calls Story.Continue up to 8 times, stopping once Game.GameStarted is true, and finishes with "wait 2". ModeTests repeats that chapter-and-story sequence inline in its setup. Both classes also define Screen. In LevelTests it takes a PanelID. In ModeTests it is hard-wired to LevelComplete. Either way it returns the panel's anim.LastPlayed when the panel's gameObject is active, and "inactive" when it is not. BoxTests and StoreTests have an IsOn(PanelID) helper, which is the same check narrowed to "active and last played On", and a Text(field) helper that calls UiHookup<...>.GetValue.

The trouble is duplication. The story walk-through depends on game timing: the "wait" values, the cap of 8 Continue taps, and the need to skip the tutorial. When any of that needs tuning, every copy has to change together. Screen and IsOn are two spellings of one question, and it is easy to imagine them disagreeing about an inactive panel.

I will move both pieces into the shared TestGame static class, since every test class already uses it for Boot, Run and NewDir. PlayThroughStory(node) keeps the exact sequence: the debug switch, the chapter select, the node selection, and the bounded Continue loop. The comment about the tutorial being its own issue moves with it, into a doc comment. The trailing "wait 2" stays in LevelTests.Play. ModeTests does not want that wait, because it patches the current level data right after the round starts. Screen(PanelID) keeps the "inactive" sentinel, so callers can still tell a hidden panel from one that played some other clip.

I choose Screen over IsOn as the shared form because it carries more information. LevelTests needs to compare against "Win", "Lose" and "On", and a boolean cannot express those. BoxTests and StoreTests will switch from Assert.True(IsOn(x)) to Assert.Equal("On", TestGame.Screen(x)). That also improves failure messages, since the actual clip name is shown. One edge case needs care. Assert.False(IsOn(x)) was true both for an inactive panel and for an active panel that last played anything other than "On". Assert.NotEqual("On", Screen(x)) covers exactly the same cases, so that is the right translation, not an equality check against "inactive". The Text helper seems to exist only to call GetValue. The ModeTests code already calls TextField.GetValue directly, so I will probably use that at the call sites as well and drop the wrapper. First I should check that it resolves to the same UiHookup lookup.

The remaining work is mechanical. In LevelTests, Play shrinks to the shared call plus its wait, the local Screen goes away, and each assertion uses TestGame.Screen(PanelID.LevelComplete) or PanelID.Pause. ModeTests passes "Node0" + level to the shared walk-through and names LevelComplete explicitly. Other test classes not yet checked may have the same copies, and I should search for debugSkipNuf and for anim.LastPlayed in the tests.

No new test is needed, because this is a refactor of test code. The existing assertions are what should pin the behaviour down. Win and Lose screens, the pause panel, and the Allies panel staying off below story level 10 should all still pass unchanged. If any of them flips, the shared helper has drifted from one of the copies it replaces.